Several event calls in this form code pass form-type constants such as TYPE_MDEV_MENU_SELECT, TYPE_TABLE_CHANGE and TYPE_JOB_MASTER as the event number to apdat_.ExecEvent. Those names describe screens, not events, so they mislead anyone reading the code. The calls also depend on the form-type numbering staying fixed, even though that numbering has nothing to do with events. Event calls should state the event number they actually trigger, and what each call fires today must not change.

Right now the clerk job-offer path fires ExecEvent(TYPE_MDEV_MENU_SELECT, clerk name) or ExecEvent(TYPE_CLERK_JOBSELECT, offer count as string). The leader-study path with an empty skill list pops and fires TYPE_LEADER_STUDY2. The menu-select branch fires TYPE_TABLE_INFO, the store-instruction branch fires TYPE_TABLE_CHANGE with the 1-based selection and plan name joined by a tab, and the fallback fires TYPE_JOB_MASTER. These are form identifiers reused as event ids only because their values happen to match, so a reader would wrongly assume a link to those screens. Renumbering the form types would also quietly change which script runs.

I'll write the plain event numbers instead: 38, 31, 46, 47, 48 and 68. This matches the neighbouring call that already passes 192 directly, and it matches the other form files where the same kind of borrowed constant (for example TYPE_TABLE_CHANGE as an event, or TYPE_GET_GUEST as a key code) is being turned into its number. A set of named event constants would read better, but I don't want to invent a naming scheme in this pass. Before replacing each call I must confirm the constant's current value equals the literal, otherwise I'd change behaviour.

The same names stay valid where they really mean a form. The SubForm built with TYPE_LEADER_STUDY2 right after the event call keeps its constant, and so do the type_ comparisons such as TYPE_MENU_SELECT and TYPE_CLERK_INFO. The arguments, the Pop ordering and the return values stay as they are. A test should pin each path to its event number and arguments: 38 with the clerk name, 31 with the count string, 46 and 47 with nulls, 48 with the "n\tname" string, and 68.